The load and save routines in SharedClasses store the current save/load state as an integer in a local named csum_sls_int, and then use it to index the retry-attempt, retry-time and "soon" arrays. The name is cryptic, and anyone reading the retry bookkeeping has to work out what it means. I want that local to have a clear, descriptive name in both places, so the retry logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now both the load method and the save method do the same thing at the end. They cast current_saveload_state to an int into csum_sls_int, reset current_saveload_state to saveload_state.length, and then use that int to index saveload_retryattempts, saveload_retrytime and saveload_soon. On success, or once the attempt limit is reached, the entries are cleared. Otherwise the retry time is set to settings_SaveLoadRetryTime_Max, the attempt count goes up, and the soon flag is set. The value is simply the array slot for the state that just finished. The name csum_sls_int does not say that, and what its prefix is meant to stand for is unclear.

I'm renaming it to stateIndex in both methods, because that is exactly what it is: the index that belongs to the state being processed. I thought about indexing the arrays directly with (int)current_saveload_state. That doesn't work, because the field is overwritten with saveload_state.length right after the cast, so the value has to be captured first. The capture order stays exactly as it is. I'm also not pulling the duplicated retry bookkeeping into a shared helper. The two methods have different success conditions and do different follow-up work, so a helper is a bigger change than this cleanup calls for.

The rename is local to each method, so nothing outside them should be affected. I'm keeping every condition as it is. The load path compares the attempt count with > settings_SaveLoadAttempts_Max while the save path uses >=, and that difference deserves its own look rather than being folded into a rename. To check that nothing changed, a test should force repeated load and save failures. It should confirm that the attempts count up, that the retry time and soon flag are set for the right state's slot, and that the entries reset on success or when the limit is reached, the same as before.